Closing a LAN connection and reopening it quickly is unreliable. The previous connection's closing work can still run after close returns, and each reconnect discards the socket object. Reconnects should reuse one connection object, and close should fully finish before returning.

Today, when `param.UseSockPort` is set and `sockAscii.ConnectState` is `CONNECTION_STATE_NONE`, the open path replaces `sockAscii` with a fresh `SockPortAscii` and subscribes `OnMessage` to it. This works around the reader's continuation, which sets `ConnectState` to NONE and reports messages. That continuation can run after `ConnectionCloseAscii` returns, because close only waits on `SockReceiveTask`, so it could clobber a new connection. The cost is a new object on every connect, with the old one left still subscribed to `OnMessage`.

I'd rather fix the cause inside the socket class. I keep the continuation as its own task, make close wait on that task, and have the continuation unsubscribe `OnAsciiDataReceived` itself. With that done, one `sockAscii` can be subscribed once in the constructor and reused. A test should connect, close, reconnect and receive on the same instance. It should confirm that the state ends CONNECTED and that each message is reported once.